The Word 2003 add-in code in EvvoNex.Office2003 still imports the old Quatalor.Common, Quatalor.Doc, Quatalor.Extraction and Quatalor.UI namespaces. The libraries now live under the Fsd namespaces, so this file no longer builds. It should compile against Fsd while keeping its existing Quatalor-named references working.

This file's using block pulls in Quatalor.Common, Quatalor.Common.Themes, Quatalor.Common.QBAccess, Quatalor.Doc, Quatalor.Doc.Activity, Quatalor.Extraction and Quatalor.UI.Properties. Those namespaces have moved to Fsd.Common, Fsd.Common.QBAccess, Fsd.UI and Fsd.UI.Properties, and the logger and exception types are now called FsdLogger and FsdException. The body probably still refers to QuatalorLogger and QuatalorException. I don't want to touch every call site, so I'll point those names at the new types with using aliases, as the other add-in files already do. That keeps this a header-only change. Themes, Doc, Doc.Activity and Extraction get no Fsd counterpart here, so I'm assuming nothing in this file still needs them.

Some things still need a look. Any type that came from those dropped namespaces will fail to resolve. Fully qualified Quatalor.X references in the body also need checking, because unlike the ExcelUI file this one has no Quatalor = Fsd alias. The real test is a clean build, plus a quick pass through the toolbar paths that log or throw to confirm FsdLogger and FsdException are the ones in use.